Sicredi slips come out wrong when the nosso número has fewer than 8 digits or the cedente code has fewer than 5. The check digit is then computed on a string that is too short, the nosso número ends up shorter than 9 characters, and the campo livre has the wrong length. The barcode and typeable line are then invalid, and the bank may reject them. These values should be left-padded with zeros to their fixed widths before the check digit and the campo livre are built, so that slips stay valid whatever length the user enters.

In ValidaBoleto, the nosso número is truncated to 8 characters when it is longer. It is then fed, together with agency, convênio and cedente code, into a format string with numeric patterns such as {2:00000} and {3:00000000}, and the result goes to Mod11. Those numeric patterns only pad numbers. NossoNumero is clearly a string, and Cedente.Codigo probably is too, so the patterns do nothing to them. A short value stays short, the Mod11 input loses its fixed 19-digit layout, and the check digit comes out wrong. The later step that builds the 9-character "number plus DV" uses the same ineffective pattern, so the comment's promise of 9 characters does not hold. The campo livre inserts Cedente.Codigo with plain {5}, so a short code shortens the campo livre and shifts everything after it.

The fix is to pad explicitly with the existing CompletarZerosEsquerda helper, the same one already used for valor. I pad NossoNumero to 8 right after the truncation, so the stored value is always exactly 8 before the DV is appended. I pad Cedente.Codigo to 5 at both places that consume it, the DV input and the campo livre. Padding only at the point of use leaves the user's Cedente object unchanged. Changing the format strings would not help, because string arguments ignore those specifiers. Agency padding is already expected of this method, as the comment notes, and I leave it alone. I should check whether CompletarZerosEsquerda truncates a cedente code longer than 5; probably it does not.

Tests should use a short nosso número such as "123" and a short cedente code. They should check that the resulting NossoNumero is 9 characters with the correct Mod11 DV over the zero-padded input, and that CampoLivre has the expected length and content.